A sound event in the Flux sequencer throws a null reference exception when it finishes or is interrupted and no voice was ever obtained for it. This can happen, for example, if playback failed or never started. Finishing or stopping such an event should do nothing quietly instead of crashing the sequence.

Right now OnFinish checks only that m_data.m_action is not FCRISoundAction.ChangeVolume. If m_data.m_finish is also set, it calls m_voiceData.Stop(false). OnStop calls m_voiceData.Stop(false) with no check at all. Both assume m_voiceData was set earlier. It probably isn't set when the sound never started or acquiring a voice failed. When that happens, finishing or interrupting the event dereferences null.

I'll guard both sites with a null check on m_voiceData. In OnFinish I'll fold the check into the existing outer condition so the ChangeVolume and m_finish logic stays as it is. I'll only touch these two callbacks. Any other place that uses m_voiceData still needs a look to see whether it has the same assumption. A test should stop and finish an event that has no voice and expect no exception. It should also check that an event with a voice still gets Stop(false) on interrupt, and on finish when m_finish is set and the action is not ChangeVolume.